The encashment history window can only be filled from the older data sources. Bill and coin encashments now live in their own DAL stores, and there is no way to open the history from them. The operator needs one list that holds both kinds, newest first. Each row should show the date, whether it was bills or coins, the count, the sum and whether it is registered on the server. The first row should be selected straight away. Each country's bill nominals must land in the same places the duplicate receipt expects, so that reprinting a past encashment stays correct.

Today the window's constructors build `FullIncassations`, `dictTB`, `dictInc` and `PrevI` from other inputs. The duplicate-print handler depends on `PrevI` being a valid index into that list. The data I now have comes as `EncashmentDAL.Encashments` and `EncashmentCoinDAL.Encashments`. A bill terminal has `Nominal1` to `Nominal9` and a coin terminal has `Nominal1` to `Nominal4`. Both have a nullable `EncashmentDate` and an `IsRegisteredOnServer` flag. `IncassationToShow` takes twelve positional nominal slots, and which slot means which banknote depends on the country. The work is therefore a mapping plus building the grid, and it belongs in a new constructor. It chains to `this()` so the XAML is initialised first, and it stores the printer, dictionary, settings and country as the other paths do.

The mapping is the risky part. I put the nine bill counts into an array indexed from 1, so the per-country lines read like the denomination table. For Ukraine, nominals 1 to 5 go to slots five to nine, nominal 8 to slot ten, and nominal 6 to slot twelve. For Kazakhstan, nominals 1 to 6 fill the first six slots. Every other country gets nominals 2 to 9 in slots four to eleven. Some positions are dropped in each branch: 7 and 9 for Ukraine, 7 to 9 for Kazakhstan, and nominal 1 elsewhere. That should match how the duplicate print gathers the bills, and I note the intent in a comment. I still need to check it against the print code, not assume it. Coin encashments always use the first four slots and are marked as coins.

I merge both lists and sort by `IncassationTime` descending, rather than keeping bills and coins in separate blocks. The operator thinks in time order. A missing date becomes `DateTime.MinValue`, which puts such rows at the bottom and does not crash. Each row is a horizontal `StackPanel` of five fixed-width `TextBlock`s, using `moneyFormat` for the sum and `lineColor` for the background. Every cell is registered in `dictTB` and `dictInc`, so the existing `OnDataRowClick` can resolve the clicked encashment. I then select the first row by calling that same handler with `EventArgs.Empty`. For that to compile, the handler has to accept a plain `EventArgs`, and I should confirm its signature. When both stores are empty, nothing is selected and `PrevI` stays -1. I need to make sure the print button cannot be used in that state.

Elsewhere, `EncashmentCoinTerminal` gains a trailing constructor argument. That is probably the nullable date, which the coin DAO now passes as null for the current encashment. Callers that open this window still have to be pointed at the new constructor.

A test should fix the slot mapping for each country with distinct counts, so that a shifted index shows up. It should check that mixed bill and coin entries come out newest first, with the coin rows labelled "Монеты". A null date should sort last. With data present, the first row should be selected and `PrevI` should point at it.